Some local variable names in the email scheduler service are cryptic, like `lret`, `nme` and `cutname`. They sit in the single-instance check and in the code that launches the ImapIdleService helper. A maintainer reading these spots has to work out what each one holds. The variables should be renamed to say what they contain. Behaviour must not change.

The startup path calls CreateEvent for "ShowCommandLineEvent" and stores Marshal.GetLastWin32Error() in `lret`. A zero there means no other instance holds the event, so the watcher runs. Further down, the launcher takes the first module's FullyQualifiedName and its Name (`nme`). It replaces that name in the path with "ImapIdleService.exe", stores the result in `cutname`, and starts a Process with it. The names hide intent. `lret` reads like a return value, but it is the last Win32 error. `cutname` is really the helper's full path. I will rename them to `lastError`, `exeName` and `imapIdlePath` and update each use.

This is a pure rename inside each method, so the logic stays the same. That includes the `0 == lastError` comparison and the Replace call. The existing comment already notes that Replace swaps every occurrence of the file name in the path. That quirk stays as it is, because fixing it would be a separate change. The variables are locals, so nothing outside these methods should need updating. A build plus a quick start of the service should confirm that the single-instance check and the helper launch behave as before.